When the file is rewritten with text shorter than what it already holds, the old trailing bytes stay after the new text, so reading it back returns new content followed by stale leftovers. Both overwrite paths should leave the file holding exactly the written text. Emptying the file should also clear any cached read text.

Both overwrite paths, the string one and the generic one that casts S to string, seek the writer's BaseStream to offset 0, write, and flush. Nothing shortens the stream, so a shorter write leaves the tail of the previous content in place. The existing comment even says so and tells callers to use NewFS first. That pushes a two-step dance onto every caller, and it is easy to forget. I'll truncate the stream to zero length right after the seek in both methods. SetLength(0) works on the same FileStream the writer wraps, and since it is done before sw.Write, the writer's buffer holds nothing that could be flushed to a stale position. Reopening with FileMode.Create, the way NewFS does, would also work, but it means throwing away sr and sw each time.

NewFS also clears sr and sw, yet it leaves upStr holding whatever was read before. Probably that is cached text, so after emptying the file I'll reset it to an empty string to keep it consistent. Tests should write a long string and then a shorter one through each method, and check that the file length and contents match only the second string. They should also check that the generic overwrite with a string S behaves the same way, and that NewFS leaves upStr empty.